The goods sales report shows a wrong refund total. For each item, the refund figure equals everything received for that item, so ordinary sales are counted as refunds. It should add up only the lines that were actually returned, so the report reflects real refunds.

For each goods item, the report code filters the sale detail lines in pss by goodsid and sums receivedamount to get refundtotal. It uses the same expression for recivedtotal, so the refund total always equals the amount received and ignores whether a line was a return. The detail lines already carry isrefund, so the cause is a missing condition. The smallest fix adds poss.isrefund == true to that one filter. I leave recivedtotal and dsctotal as they are. Whether received should net out refunds seems to be a separate matter, and the cashier report test, going by its name, probably covers that elsewhere.

For the test, I want one item with a sold line of receivedamount 5 and a returned line of 2.5 marked isrefund. GetGoodsByTime for that day should give a single row with refundtotal 2.5, not 7.5. An item with no refunds should end up with a zero refundtotal.